The test scenes stop at the home town. Its teleport is meant to load the world map, but no map scene exists, so stepping on it leads nowhere. The first forest missions cannot be reached either. Without these scenes the mode tests cannot follow a new player's path from the map to a mission and back: which flags are open, the mission's details popup, the fight, the teleport that opens at the end, the reward and the loss, and the paid revive. The town's teleport should be reachable by a touch, the map should show the flags and signs a new player sees, and each of the first three missions should be fully playable.

Today RegisterLevels registers the NPC sign, an empty target root, the dialog panel and block, and the HomeScene. In that scene the HomeTeleport is a child of the manager named "Teleport". It has a trigger BoxCollider with the default size, and its sceneLoadName is "MapScene", but nothing registers a scene by that name, so the path ends there. GameScene always puts CameraFollowTargets on the main camera, because every scene it has built so far has heroes.

For the map, I want to reuse GameScene. The map has no party, though, and its camera is dragged by the finger (FollowFinger). So I give GameScene an optional followHeroes parameter that defaults to true. Existing callers keep their behaviour, and the map passes false. MapScene fills a MapController with the three forest flags and the signs for the town, castle, tower and two dungeons, and adds one level mask per flag plus the materials. It also adds the open-castle and open-tower buttons with LoadScene on them. A Flag helper builds each LevelFlag from the parts it probably touches: a collider, a "Fall" animation child, a mesh filter whose mesh has UVs, the label prefab, the drag script and the scene name. Signs get null details. The flags pop up the MissionDetails resource, so that resource must also exist, with its enemies grid, enemy prefab, start button and dungeon block.

Each mission's details come from one place, MissionDetailsOf, and both the flag and the mission's ArenaGameManager use it. That way the popup's title and the level the manager plays cannot drift apart. The bats' minimum level rises with the mission. Mission builds an EnemySpawner in front of the party with Left and Right children and two bats, and places the finish teleport behind the party. It also adds a PathShower with its arrow and the WinMission cheat button. I register Forest1 to Forest3 in a loop, copying the loop variable into a local before the lambda captures it, so every scene gets its own mission.

A mission also needs what it spawns. The Bat comes from an EnemyPrefab helper that gives it a collider, a nav agent, an EnemiesCollector aimed at heroes and network heroes, a model, sounds and the health bar. The mission also needs the FinishTeleport, flagged as the level's end, the loot (coins, bags including the silver one, health and mana crystals, the diamond), and FightResult with its result item. Touches leave marks, TargetPointer and TargetGroup, and a revive shows ReviveEffect, so those are registered too. The Loot helper gives each a trigger and a clip to play, and the Mark helper a clip, since the controllers probably play an animation as soon as they spawn.

The home teleport has to be hit by a touch and walked into. I make it a standalone object on layer 8, the ground, where a touch sends the hero, and put it at a fixed spot away from the arrival with a 3×2×3 trigger pad. The finish teleport gets the same treatment. On the test side, the shared setup probably also needs to reset FriendsManager's last sync time and close any popup offered on arrival, or the later tests start out differently from the first.

The tests should pin down the whole path. In the map test, the town teleport loads MapScene. A new player sees Forest1 opened and NotFinished, no Forest2, the Home sign but not the Castle. Touching the flag shows details whose title matches the flag's, and starting loads Forest1. In the mission test, killing both bats ends the mission and touching the teleport shows the result. FinishLevel is sent once, an xp item appears, and finishing returns to HomeScene. A fallen party sees the revive block. Reviving costs the player's crystals, reviveCount becomes 1 and the hero lives. Declining a second loss sends FinishLevel.